Several view models use local variable names that don't say what they hold. Examples are a list called "trinolist", a LINQ range variable "ctry" for records that aren't countries, and a turno code stored in "tipoEdicion" right beside a real edition code. Some also keep locals that are never used. In the method that looks up each department's labour situation, a category code and a category description both read as "categoria". Please give these locals names that match their contents and drop the dead ones, without changing behaviour.

In the labour-situation lookup loop, the code resolves puesto.Categoria to a code with CategoriasConstantes.GetCodByDesc and falls back to GetCodByOldDesc. It stores the result in a local called categoria. The method then passes both that code and puesto.Categoria, the description, to SituacionLaboralScraper.GetSituacionLaboral. Two "categoria" values go into one call, and it is easy to swap them. The turno code from TurnosConstantes.GetCodByDesc is named tipoEdicion, but the same call also takes codEdicion, a real edition code. Anyone reading that argument list would assume two edition values. The result list is named Lista, in PascalCase, like a property.

I'll rename these to codCategoria, codTurno and lista. That matches the existing codEdicion convention, so every "cod" argument reads as a code and the plain Turno and Categoria arguments read as descriptions. I'm not adding a wrapper type or reordering the scraper's parameters. That would touch the scraper and all its callers for what is only a readability problem. The other view models get the same treatment. trinolist becomes departamentos or baremaciones. The ctry/ctryGroup range variables in the grouping queries become activo/baremacion and grupo. fichaPersonalValenciano becomes fichaPersonalProvisional. The unused first and departamentoSelected locals go, since nothing reads them.

Each rename is local. The argument order into GetSituacionLaboral stays exactly as it is: the turno code, then the category code, then the department and descriptions. The ±1000 window built from the part of Total before the slash stays the same, and so does the exact-name match. A test should check that the scraper still receives the same codes in the same positions for a given puesto. That includes a category that only resolves through the old-description lookup. The grouping tests should still produce the same keys in the same order.